Qwvpos_OK and Qwvneg_OK set the shared ship model's loading condition to FullLoad so the direct calculated vertical shear forces can be read. They never put the earlier value back. Once either function takes the direct-loads path, every later calculation on that ship model runs under FullLoad, whatever condition the caller had set, and results depend on evaluation order. Both functions should read the direct loads under FullLoad and then leave the ship model's condition as it was before the call. The earlier condition must come back even if the read fails.

Qwvpos_OK and Qwvneg_OK share one branch. When shipHM.DirectCalculatedLoads.HasData is true and flp_OK succeeds, each function assigns FullLoad to shipHM.Loads.CurrentCondition. It then multiplies Q by DirectCalculatedLoads.Qwv for load case Qwv_H_p2 or Qwv_H_m1 at dist_AP. The comments above both assignments say the change is never undone. The ship model is shared, so this is a hidden side effect. Any rule that runs after one of these functions and reads CurrentCondition gets FullLoad instead of the caller's condition, and the outcome depends on which rule ran first.

My fix is to save CurrentCondition in a local, set FullLoad, do the Qwv read, and put the saved value back in a finally block. The finally matters because the direct-load lookup can throw. Restoring the value only on the normal path would leave FullLoad in place exactly when something has already gone wrong. Another option is to stop assigning CurrentCondition here and pass FullLoad to the lookup some other way. Nothing here indicates that Qwv accepts a condition argument, though, so the local save-and-restore is the smallest change that keeps the current read behaviour. I also rewrite the comments in both functions so they no longer describe the leak.

Some cases need care. If the caller was already in FullLoad, restoring the value changes nothing. The fallback branches, such as the IsContainerWithS11A path, never touched CurrentCondition and stay as they are. I have not checked whether other rule functions set CurrentCondition the same way without restoring it. It is probably worth searching for other assignments to it. I also need to check whether any downstream code has silently depended on FullLoad being left behind. If so, its results will shift, and that needs checking rather than assuming.

Tests should set the ship model to a condition other than FullLoad, call each function with direct loads present, and check that the condition afterwards matches the one set before. They should also check that the returned Qwvpos and Qwvneg match the values computed under FullLoad. One test should make the Qwv read throw and confirm the condition is still restored.